When a cell edit doesn't start at a fixed-size range's first row or column, the add-in clips it to the range's full size instead of to what is left of the range. An edit starting mid-range can spill rows below the range into the cache. An edit reaching past the right edge reads columns outside the range. Edits should be clipped to the range's real bounds.

Today, when `rangeSetting.RowCount` is positive and the edit has more rows than that, `data.RowCount` is set to `rangeSetting.RowCount`. The width clip does the same: when `index2 + nCols` passes the range's right edge, `data.ColumCount` becomes `rangeSetting.ColumnCount`. Both ignore where the edit starts. A three-row range starting at row 6 with an edit from row 8 keeps three rows, so two rows below the range get cached. I'll compute what remains from the edit's first row to the range's end, relative to `DataRangeLocation.RowIndex`. An edit from row 8 then takes one row. The width clip becomes the range's right edge minus `index2`.

The edge case is an edit starting on the row just below the range: nothing remains, and clipping to zero rows makes no sense, so I return null. The nearby comment says the result always has two slots and that ThisWorkbook_SheetChange rejects other lengths, so I still need to check that the caller treats null as "nothing to do". A negative remainder would also slip through, so I need to confirm such edits are filtered earlier. Tests should cover a fixed three-row range where an edit from row 8 leaves exactly three cached rows. They should also cover a G7:H7 edit past the right edge, where the range should end above row 7.